When a miner on the main screen is in its attack state, the spark effect (huoxing) appears only on the first swing. On later swings it stays hidden, so mining looks dead after the first hit. Each swing should show the spark again, and the miner should then carry on home as before.

In the main-screen jobs test, the miner reaches State3D.attack within 7 units of its point, then goes to State3D.back with beilouG active. Nothing checks the spark. What the task describes is that the huoxing object shows once and then never turns back on for later swings. The likely cause is that the attack code activates it once and either never deactivates it or never re-activates it per swing. I still need to find where the swing handling toggles it.

After fixing that, the test has to count rising edges of huoxing.gameObject.activeSelf, not just sample it. A spark that stays on would count once, and so would a spark that never comes back. I'll use Play.Until with a 5-second limit and stop once two edges are seen or the miner leaves attack, then assert exactly 2. One edge case: if the attack phase is too short for two swings, the test fails. That is the correct result, since it means the miner swings only once.